The shared client and logic code still sits under the old JALMENIA root namespace, while the project is moving to SA. This file, the map events hub in the client context, declares JALMENIA.Shared.Client.Context and imports JALMENIA.Shared.Logic namespaces. It should live under SA.Shared.Client.Context and import the matching SA namespaces, so it builds alongside the other renamed files and behaves exactly as before.

Right now the map events hub declares itself in JALMENIA.Shared.Client.Context. Its usings pull in JALMENIA.Shared.Logic.Modules.UserLogic, the Context.Events and Flights sub-namespaces, World.GalaxyLogic, the Storable.Reports tree (Flight, Battle, Espionage, Transport) and Utilities. Neighbouring files are moving to the SA root: the attack-warning hub, the corporation hub, the quest classes and the notice-handler registry. If this file stays behind, its usings point at namespaces that no longer exist once the logic assembly is renamed, and the build breaks.

The fix is a mechanical prefix swap. The JALMENIA root becomes SA on every using and on the namespace line, and the path segments after the root stay exactly as they are. I keep using System and every type reference in the body untouched, so no behaviour moves. I could add namespace aliases or a global using instead, but that would leave the old name around and differ from how the sibling files are being handled. What still needs a look is anything outside these files that names the old namespace: reflection or serialization type strings, scene or asset references, and fully qualified names in config. No new test is needed. A clean build of the client and logic projects, with the existing tests passing and a search turning up no remaining JALMENIA references, would confirm the rename is complete.